The single-letter accumulator in GetPhonogramsDuration makes the summing loop harder to read than it needs to be. It sits right next to a comment about units and defaults. Give it a descriptive name so the method reads clearly. Nothing about how durations are computed should change.

GetPhonogramsDuration walks the phonograms and takes either PlannedDuration or Duration, depending on checkForTariffication. It adds the value times 1000, or the template default from MediaPlannerControlHelper.GetDefaultSpotDuration when the value is zero, into a local named d, which it then returns. The comment explains that seconds become milliseconds and that the default is already in milliseconds. The name d tells the reader nothing, and it makes the ternary harder to follow. I'm renaming it totalDuration, which says what the method hands back.

This is a pure rename, local to the method. No callers, signatures or arithmetic change, so the zero-duration default, the multiplication and the tariffication switch behave exactly as before. The same kind of cleanup is happening elsewhere (val becomes hasBroadcasts, bb becomes spotsByValue), so this fits that pass. A test only needs to confirm that the existing example, 30 s and 0 s spots with a 20,000 ms default, still sums to 50,000.